The runtime helpers are referred to under different, cryptic aliases across the recompiled ARM9 function files. This one imports NTRModern.ARM9.Memory and Scheduler as r9 and s9. Another uses a RuntimeHelpers alias for the whole namespace. Others define u32/s32 type aliases. Anyone reading or hand-editing these files has to decode the short names first, and comparing one file to another is harder than it should be. I want the helpers named readably and consistently, with the generated behaviour, cycle accounting and memory access unchanged.

Right now this file aliases NTRModern.ARM9.Memory as r9 and NTRModern.ARM9.Scheduler as s9. Every stack push and pop, every literal-pool load charge, every event check and every call-site cycle charge goes through those two names. Examples are s9.Cycles += FetchCycles(...), s9.Cycles >= s9.NextEvent, and r9.Write32/r9.Read32. The three functions in this file all follow the same shape. Each pushes r4 and lr, stores two constants into the object at r4 and r4+0x18, calls a chain of functions with resume labels, then pops. The names r9 and s9 tell a reader nothing. The "9" hints at ARM9, but r9 also looks like a register name, which is confusing in code full of ctx.R4 and ctx.R13.

Sibling files already show where this is heading. Some use static imports plus plain Memory. and Scheduler. qualifiers. One is moving from RuntimeHelpers to NTR. Others are dropping u32/s32 in favour of uint/int. The lowest-risk way to match them here is to keep the alias form and rename it: Memory = NTRModern.ARM9.Memory and Scheduler = NTRModern.ARM9.Scheduler. Then every reference reads as Memory.Write32 or Scheduler.Cycles.

I could instead switch to `using static` like the other files. That would allow bare Cycles and Write32, which is less clear, and those other files still qualify with Memory./Scheduler. anyway. A namespace alias like NTR. would make every line longer for no gain. Naming the aliases after the types keeps every call site self-explanatory.

The main thing to check is name collisions. An alias called Memory or Scheduler could clash with another type of the same name. Candidates are something reachable through the LibRecomp or LibRecomp.ARM9 imports, or something inside RecompiledFuncs.ARM9 itself. The file already has `using static LibRecomp.ARM9.CPUTiming` and `LibRecomp.ARM9.Recomp`. Static imports bring in nested types as well as members, so I should confirm those classes declare no nested Memory or Scheduler types. If a type named Memory exists in the enclosing namespace, lookup inside the namespace block would find it before the file-level alias, so that needs a look too. The other files already resolve Memory. under similar usings, which is reassuring but not proof for this file.

The rename has to be total. Any leftover r9 or s9 is a compile error, which is helpful. The pieces to cover are:
- the prologue and epilogue blocks of all three functions;
- every JumpCycles, FetchCycles and ReadWordCycles charge;
- the NoteBlock/HandleEvents checks.

Nothing else changes:
- cycle arithmetic, including the `1 +` on the final adds before each pop;
- constants such as 0x20fb06c and 0x20fb098;
- resume labels and their PushActiveCall addresses;
- the JumpError range checks;
- the flag computations.

I keep the existing comments as they are, since they describe behaviour, not names.

For verification, the project should build cleanly. The functions should then produce identical results to before: the same memory writes at SP-8 and SP-4, the same stores to the object, and the same final Scheduler.Cycles for a given entry state. A regression test that runs FUN_0202FA88 from a fixed SP with stubbed callees and compares cycles and memory would confirm the change is purely cosmetic.